The data grid's native event callbacks and GC handle slot helpers only work in a 32-bit process. They store and read GCHandle values as 4-byte ints at fixed byte offsets (4, 8, 12) into the native handler. In a 64-bit host the handle is truncated, and the offsets no longer land on the right slots. Form lookups for connect, disconnect, layer, feature, save and close events can then resolve garbage or throw. The grid needs to work when the host runs 64-bit, with each handle slot read and written at full pointer width.

Right now every callback in this part of Module1 gets its GridForm the same way. It reads an int at an offset into the DGEventHandler, wraps it in an IntPtr and casts that to a GCHandle. Most callbacks use 3 * sizeof(int). The Invoke-based ones also read the control handle from a literal 12. OnItemModified reads 2 * sizeof(int), and OnBeginSave reads sizeof(int). The slot helpers do the same thing. AllocGcHandle writes pointer.ToInt32() into the slot. The free, set, get and read helpers rebuild the handle from *(int*)slot, and the free helper zeroes four bytes. The existing comment already says the truncation ties the layout to a 32-bit process.

That is the root cause. A GCHandle's IntPtr is pointer-sized. On 64-bit, ToInt32 can throw or lose the high bits, and reading four bytes gives half a handle. The handler's slots are probably pointer-sized in the native struct, so offsets computed with sizeof(int) also point at the wrong field. Fixing the width but not the offsets would read the wrong slot, and the reverse would truncate. Both have to change together.

I plan to express every offset as a slot index times sizeof(nint) and read and write through nint*. That keeps the same code right on both 32-bit and 64-bit, because sizeof(nint) is 4 on x86 and 8 on x64. The 32-bit layout stays byte-for-byte identical. I also want to remove the literal 12 used for controlHandle. It exists only because 12 happened to equal 3 * sizeof(int). Writing it as 3 * sizeof(nint) makes the comment accurate: the sender, form and control all come from the same fourth slot. I considered adding a pointer-size check and failing on 64-bit, but that only documents the limitation rather than removing it. The comments on OnItemModified and OnBeginSave should describe slots (second, third, fourth) instead of byte offsets, since byte offsets now depend on the platform.

For edge cases, zeroing a slot after Free has to clear the full pointer width. Otherwise stale high bytes on 64-bit would make an empty slot look live to any code that tests for zero. Storing the IntPtr directly as nint avoids the overflow that ToInt32 could raise. The precondition that the free helper is only called on a live handle stays as it is. This change does nothing to guard against double frees.

Other files share the same pattern, so they have to move with this one. The GcHandleSlot2 string helpers, AssignBoxedValue, SetBoxedValue and GetBoxedValue all need nint-wide reads and writes. GetBoxedValue currently narrows the slot to UInt32 before the zero check, which must become nint. Reads through one width and writes through another would corrupt handles. The native side should also be checked to confirm the DGEventHandler and slot structs really are pointer-sized per field. Presumably they are, but it needs a look, and so do any other int-based GCHandle accessors elsewhere in the project.

A test should run in a 64-bit process. It should allocate a slot, set a GridForm target, get it back as the same instance, then free it and confirm the slot reads as zero. Where a handler struct can be built, the test should put distinct handles in the second, third and fourth slots. It should then confirm that OnBeginSave, OnItemModified and the connection callbacks each resolve the expected form. The boxed-value round trip, including null and zero, should be covered on both architectures.